The builder ship has two problems during tower jobs such as placing, upgrading or selling. First, spots and towers take clicks again as soon as the ship starts turning home. While it is still turning, a second job can claim it. Second, if the ship's start yaw is near 0 and it turns back from the 359 side, it never counts as finished. Idle flight never resumes, and a sold tower is never destroyed. Clicks should stay blocked for the whole job, and every job should finish whatever the yaw.

In Tower, the Update branch that ends the return trip sets isFinish and at once calls changeOtherTG(0). That puts every spot back on Default, so they take clicks while the ship is still slerping toward startRot. The finish check then compares eulerAngles.y against startRot.eulerAngles.y plus or minus 1. If the start yaw is 0 and the ship comes round to 359.5, the upper bound fails, so isFinish stays true forever. flying is never re-enabled, and the destroy step for typeUp 1 or 3 never runs. Clicks also only go to Ignore Raycast on arrival, so there is a window at the start of the job too.

I will replace the range test with Mathf.Abs(Mathf.DeltaAngle(current, start)) <= 1. That handles wrap-around and keeps the same 1-degree tolerance. I will move changeOtherTG(0) into that finish block, next to re-enabling flying, so clicks return only once the ship is really idle. I will also call changeOtherTG(2) in the method that starts the job, right after isGo is set, so the block covers the whole job. The call on arrival becomes redundant but harmless. TowerGround has the same structure and needs the identical edits.

Tests should check three things. Another spot goes to layer 2 as soon as a job starts. It returns to layer 0 only when flying is enabled again. Finally, a ship parked at yaw 0 that sells a tower still finishes the job, and the tower gets destroyed.